User settings get wiped every time the application starts: whatever a user saved is replaced by the installed defaults the first time the settings service is used. Separately, application settings are read from whatever the current working directory is, so launching from a shortcut or another folder picks up the wrong file or none at all. Saved user settings should survive restarts, and application settings should always come from the install location.

The static constructor of DefaultService copies the installed Settings.config into the user's folder with File.Copy and overwrite set to true. So on every start the user's copy is replaced, and any edits saved earlier are lost. The fix I want is to copy only when the user has no settings file yet. I check File.Exists on userSettingsLocation first and leave the copy call itself unchanged. That way a fresh user still gets seeded, and an existing file is never touched. I'm not adding a merge of new default keys into old user files. That would be a larger design question. A missing source still throws inside the static constructor, and that makes the type unusable. I leave that alone for now, but the comment should no longer claim the copy overwrites. The "Settings File Copied!" log line is still written even when the copy is skipped, which is slightly misleading.

The instance constructor builds m_application from System.Environment.CurrentDirectory. That depends on how the process was launched. I'll resolve it against System.Windows.Forms.Application.StartupPath so the read-only application settings always come from the executable's folder. I should check that this assembly already references System.Windows.Forms. A test should pin down two things. An existing user Settings.config with custom content must be left unchanged after the type initializes. Application settings must load correctly when the working directory differs from the startup path.